Some local names in the Discord werewolf game code are vague or misleading. The loop over JobFriendList calls each element `item`. The messages relayed to 狂人 and 狂信者 are held in `worksMessage`, a name that says nothing clear. Rename them so the code reads plainly. Game behaviour and message text must not change.

In the block that lists fellow job holders, the loop variable `item` only tells me it is an element of JobFriendList. I want to call it `jobFriend` so the line that builds friendNames reads as gathering each friend's Name. Further down, the two loops send a heard line to living 狂人 and 狂信者 players. Each builds a local `worksMessage`: GameMessages.Job04Hear plus command.Text for one, and Static.Rep(GameMessages.Job08Hear, command.Player.Name) plus command.Text for the other. Then each passes it to Message. "works" is unclear here, so plain `message` fits better.

Each of these names is declared inside its own loop, so the rename cannot clash with other variables or change which string gets sent. The string is still built the same way, the comment on sender names still holds, and nothing outside these blocks needs to change. I see no need for a new test. Existing checks that 狂人 get the message without a name and 狂信者 get it with the speaker's name should still pass unchanged.